Code that branches on which case a physicalTabbleSet holds compares Item.Tag against bare integers such as 0 and 1. Comments have to explain that 1 means the folder case, and each cast to PtsFolder or PtsTag silently depends on the number being right. Replace the magic numbers with the union's named cases so the intent is readable and safe to change.

In this file, two checks decide whether the active tabble is a folder. One expands it into its chain of ancestor folders. The other tells the user about a folder on a disk that is not attached. Both test pts.Item.Tag == 1 and then cast pts.Item to physicalTabbleSet.PtsFolder. The only thing tying that 1 to the folder case is a nearby comment. If the union's cases are reordered, the check drifts away from the cast, and nothing flags it until the cast throws at runtime.

The union already exposes named tag constants, so I compare against physicalTabbleSet.Tags.PtsFolder. The integer value and the behaviour stay exactly the same. I'm not rewriting these as type tests or pattern matches, because the surrounding code uses Tag comparisons everywhere and the cast already follows. The same substitution belongs in every other file that compares against 0 or 1, and in switch statements covering cases 2 and 3 (PtsIsUrl, PtsIsTagged). That keeps the codebase consistent. Comments stating "Tag 1" become redundant and probably deserve trimming. Behaviour does not change, so a test only needs to confirm that folder tabbles still take the folder path and non-folder Pts tabbles do not.